The tween translation component reaches its transform in a roundabout way, through `MyTransform.transform`, even though `MyTransform` already holds a transform. This adds noise and a needless extra lookup on every update. The code should read plainly and work exactly as it does now.

`GameTweenAnimationTranslation` keeps a `MyTransform` field. In the start method and in the per-frame update it writes `localPosition` through `MyTransform.transform`. Since `MyTransform` already appears to be a `Transform`, asking it for `.transform` only returns the same object. The extra step does nothing useful. It adds a property access each frame while the tween runs, and it makes readers wonder whether a different component is meant. Both sites should set `MyTransform.localPosition` directly. I will leave the easing call, the clamp of `Timer * TimeModifier` to the range 0 to 1, and the `Timer < Time` guard exactly as they are.

I should confirm that `MyTransform` is declared as a `Transform` and not as a `Component` or `GameObject`, because the shortened form depends on that. Other cleanups of the same kind go alongside this one: redundant casts in the colour tween, `PlayButton` and `Spinner`. A test should check that `StartAnimation` still snaps the object to the start position right away, and that after `time` has passed the object sits at `EndPosition`.